The data-access helper for the job status table is split across partial class files, and its same-named Friend Shared functions (GetDataSet, GetDataSetSort, GetRecord, GetDataTable, GetDataTableSort) are declared inconsistently. When another part of the class declares an overload of one of these names with the Overloads modifier, the project no longer builds, because VB requires every overload of that name to say so. I want these declarations to be consistent so the partial class compiles wherever overloads are added. The behaviour of the queries and the calling code must stay exactly as they are today.

Each of these functions in clsDbtbJobStatus is currently declared as plain Friend Shared Function. Several names already have more than one signature in this file. GetRecord takes either a Guid or a ParamArray of SqlParameter. GetDataTable and GetDataTableSort each come in a form with only the connection and transaction and a form with an added ParamArray. As long as nothing marks them, VB treats them as implicit overloads and the class compiles.

The trouble comes from the class being Partial. VB applies the Overloads rule to the whole class, across every part. If any declaration of a name carries Overloads, then every other declaration of that name must carry it too, or the compiler reports an error. Another part of this class probably declares, or is about to declare, extra variants of these names with Overloads. That could be a Like or keyed variant of GetDataSet or GetDataTable. Once that happens, the unmarked declarations here break the build. The sibling helpers for schedules, job stages and projects are moving to Overloads on their equivalent functions, so this class should follow the same convention.

The fix is to put Overloads on every declaration in this file whose name is shared with another overload: both GetDataSet and GetDataSetSort, both GetRecord signatures, and both GetDataTable and GetDataTableSort pairs. I'm choosing Overloads and not Shadows. The class is NotInheritable and these are Shared members that hide nothing in a base class, so Shadows would express the wrong intent. Overloads only states that several signatures share a name. Removing the modifier from the other partial part instead would fight the convention the sibling classes are adopting, and whoever writes that part would have to remember it every time. Marking everything consistently is the stable choice.

This is purely a declaration change. The SQL text, the Fill and connection handling, the use of strOrderBy, and the way the ParamArray builds equality tests joined with AND all stay the same. Overload resolution should not change either. The compiler picks among the same signatures it did before, so existing callers that pass a Guid, a transaction, or a parameter list still bind to the same method. The GetRecord pair is worth a second glance: the ParamArray form could in principle also accept a single SqlParameter. But that is resolved exactly as it is today, because the modifier does not alter which signature is the better match.

What else needs a look: I still have to search every partial part of clsDbtbJobStatus for other declarations of these same names. Any I find without Overloads need it too, or the error just moves elsewhere. I should also check for any name in this class that has only one declaration and is marked Overloads elsewhere. Adding the modifier to a lone function is legal, but for consistency I'll limit it to names that are, or may become, overloaded.

For verification, the essential check is that the project builds cleanly with all partial parts included, with no overload-modifier errors. A test should call each overload through its normal signature: GetDataSet and GetRecord with a Guid, GetRecord with parameters, and GetDataTable and GetDataTableSort both with and without parameters. It should confirm that each returns the same rows and ordering as before, so the change stays confined to declarations.